The welfare panel tests for the daily sign-in and level-reward pages check only the visible rows and buttons. They do not check that template objects are hidden. A regression that leaves the "everyDayAward" or "item" template, or the level item template, findable in the live scene would go unnoticed. The tests should fail in that case.

Today the sign-in test checks each cell's goods count, waits for the "累计签到0次" label and then checks that BtnSign is enabled. The level test checks that the rows are ordered with day 5 before day 10 and that the second row's BtnGet is disabled. Neither test checks that the prototype objects used to clone rows stay out of the active scene. If they are left active, the player would probably see a stray extra row, and a broken real row could be hidden behind a template.

I want assertions that the templates are not reachable. GameObject.Find returns null for inactive objects, so asserting Null on MeiRi plus "everyDayAward" and "item", and on Level plus "FuLiPartLevelItem", covers both a template that is destroyed and one that is deactivated. s.Find would be the wrong call here, because it probably expects the object to exist. The sign-in checks go right after the label wait, when the list has been built. The level check goes after the row ordering is confirmed. I make no product code changes.